In the supplier master data form (Lieferantenstammdaten), opening a selected supplier message opens a modal NachrichtShowLieferant dialog, but the dialog is never disposed after it closes. Repeated use leaks window handles and resources. Each closed dialog should release its resources right away.

The handler copies the selected item of bqjH2eWb5Pu into a new cylatroMessages object. It then creates a NachrichtShowLieferant with that object and calls ShowDialog on it. A form shown with ShowDialog is not disposed when the user closes it. The caller has to dispose it, and this handler never does, so every view of a message leaves a hidden form and its handles waiting for the finalizer.

Wrapping the dialog in a using block fixes this. Calling Dispose at the end would also work, but a using block still disposes the form if ShowDialog throws. The dialog's result is not read, so nothing needs to happen after it closes, and the using block adds no behaviour change.

Other places that show dialogs the same way probably need the same fix; I should check them. A test should confirm the dialog instance is disposed once ShowDialog returns.